When the display language changes, the language chooser only repaints. Each row keeps the language name it was built with, and so does the accessible name that screen readers announce. Both should switch to the new language so that sighted and screen-reader users see and hear current names.

Right now Retext just calls Paint. When a row is built, its label text and AutomationProperties name both come from Strings.Of(Languages.NameOf(...)), probably once at construction, and the comment there admits that Retext leaves the name alone. After a language switch the visible label and the accessible name are both stale. Paint probably handles only the mark and the theme colours, so repainting alone cannot fix the text.

I could rebuild the rows, but that would throw away their state and their focus. Instead, Retext can walk _options and, for each one, reset option.Label.Text from Strings.Of(Languages.NameOf(option.Language)), then set the row's accessible name to that same text, and then call Paint. The build-time comment needs to say that Retext sets both. A test should switch the language and check that every row's label and its AutomationProperties name match the new-language string.